A person in the community bar can be linked to groups but cannot be unlinked from one, and nothing lists the groups they belong to. Leaving a group should drop the person's link to it, and the UI needs that person's current group list.

Right now the person class only adds links: AddGroup writes the group's key under the person's "/group#" entry, which creates a numbered entry under "/group". There is no reverse operation and no way to read the links back. The group class is gaining a static Find helper that returns the entries directly below a prefix (no further "/" after it), optionally filtered by value. I'll reuse it instead of hand-parsing numbered keys here. RemoveGroup clears every "/group" entry whose value equals the group's key, so duplicate links go too. MyGroups collects every such entry and wraps each value in a Group built from the shared dictionary, this person and that key. That needs System.Collections for ArrayList.

Edge cases: a person with no group links gets an empty list; removing a group that was never linked does nothing. Because Find requires no "/" after the prefix, entries nested below a link are skipped. Group.RemoveMember covers the other side of membership. A test should add two groups, remove one, and check that MyGroups returns just the other.